The static field on `Program` that holds the active cash register connection is called `cashRegisterProviderFactory`, yet it holds the provider instance that `CashRegisterProviderFactory.Create()` returns, not a factory. Throughout the Hugin, Ingenico and PrinoNo apps this makes calls such as `ZReport`, `GetCredits` or `DisConnection` read as if they went through a factory. The field should be named for what it holds, with no change in behavior.

Today `Program.cashRegisterProviderFactory` is assigned from `new CashRegisterProviderFactory(providerID).Create()` when connecting. It is then used for every device operation: `Header`, `sale_info`, `SetDefaultConfig`, `ZReport`, `GetCredits`, `GetDepartments`, `VoidReceipt` and `DisConnection`. It is set to null on disconnect, and the menu handlers null-check it before use. The name mixes up the factory class with the object it produces. I rename the field to `cashRegisterProvider` and leave the `CashRegisterProviderFactory` class name alone, because that one really is a factory.

This is a pure rename. Every null check, every null-conditional `?.DisConnection()` call, and the assignment to null on disconnect must keep exactly the same meaning. In this form's two menu handlers, the "Bağlı cihaz bulunamadı" guards, the ZReport-then-SetDefaultConfig sequence and the casts of `.result` to `List<string>` all stay as they are, and only the identifier changes. Each app declares its own `Program` class, so the declaration in each one probably needs renaming too, along with any other references in files I haven't touched yet. A full build of all three projects is what catches a missed reference. There's nothing new to pin down in a test. The existing connect, print and disconnect flows should behave identically, including the "device not found" message when nothing is connected.